The SSAS cube test prepares the datamart with hand-written INSERT statements for the SSAS settings table: the model name and the backup file name. The wizard stores these values through its own code when it saves the SSAS plug-in's configuration. Because the test copies the SQL instead of using the statement the product uses, it can keep passing after the real storage changes and stop reflecting what the wizard leaves behind. I want the test to seed these two values the same way the wizard does, so it stays a faithful picture of a configured datamart.

Right now the test sets up a datamart the way the wizard would leave it. It stores the SSAS plug-in with its cube server and database, a dynamic dimension chosen for cubes, and a Windows user placed in the dv_Kubebruger role, all through shared Const.SQL_DM_GEM_* statements filled in with Functions.AddSQLParameter. After that it runs a single ad-hoc batch. That batch inserts DataSourceModelName = Model and BackupFilNavn = GARRORIOModel.abf into dbo.System_SSASInfo, then inserts two rows into dbo.System_SSASMeasureGroups. The comment above it calls the info rows part of the cube package's setup. They really belong to the SSAS plug-in, since they are its values from SSAS.plugin.config.

The problem is that the info rows bypass the statement the product uses to write System_SSASInfo. Every other piece of plug-in configuration in this setup goes through a Const statement. These two rows are the odd ones out. I want to insert each key and value pair with Const.SQL_INSERT_SYSTEM_SSAS_INFO, filling #Noegle# and #Vaerdi# with AddSQLParameter, in a small loop over the two pairs. A loop keeps the pairs readable and makes it easy to add another config value later. I am not folding the measure groups into this. They are the cube package's own data, not plug-in config. They stay in the inline batch for now, and that batch shrinks to just those two INSERTs. I will also update the comment so it says the model name and backup file come with the plug-in's config and only the measure groups belong to the cube package.

One edge case: AddSQLParameter must produce a properly quoted literal for values like GARRORIOModel.abf. The backslash in DOMAENE\Kube already passes through it in this test, so it probably does. I still need to confirm that the insert statement's placeholders are exactly #Noegle# and #Vaerdi#. The related work elsewhere also needs to hold together. The folder-plugin test now excludes the SSAS Cube functionality plug-in, because that plug-in reads SSAS\SSASCubeModules.xml beside the program. GetInfoDataList is now followed by .ToList() where a List<string> is needed, probably because its return type no longer is one. UserMessageTypeEnum maps message levels onto MessageType.

The test should still show that no GARRORIOKube database exists before the build. It should then pin that the cube build picks up the model name and backup file from rows written the wizard's way. If the wizard's storage of these settings changes, the test should notice through the shared statement rather than keep passing on copied SQL.